In the method Obtener_Productos, which builds a Numero_proyectos record holding the count of externally financed projects and the count of projects without financing, the local variables are still called objetivo and objetivos. The names look copied from some other method and suggest the code deals with objectives, not project counts. I want them renamed so the method is clearer to read and maintain. Behaviour and the returned result must not change.

Obtener_Productos runs two queries through ObtenerDatosDS and takes the row count of each DataSet's first table as a string. It creates one Numero_proyectos, puts those strings into proyectos_financiados and proyectos_sin_financiamiento, and adds it to a list that it returns. On a SqlException it calls TerminarConexion and returns an empty list. The logic is fine. The trouble is the names: the single item is objetivo and the list is objetivos, but nothing in the method is about objectives. Each item is a pair of counts. The names are probably left over from copying another method, and they mislead anyone reading it.

I'm renaming them to conteo and conteos, because "count" is what the object really holds. I'm keeping Spanish to match the rest of the code. I'm not touching the class name, the method name or the return type, even though Obtener_Productos is a loose fit too. Callers probably depend on those names, so changing them would reach beyond this file and should be a separate decision.

The rename has to cover every use: the declaration, the assignment, the two property sets, the Add call, the reset in the catch block and the return. The variables are local, so no other code is affected. The program should behave exactly as before: one element with both counts on success, and an empty list when a SqlException is caught. Any existing test of this method should pass unchanged.